On systems whose locale uses a comma as the decimal separator, such as German or French, the game's XML data loaders misread fractional numbers. Examples are wave start times, mob spawn times, tree target values and skill or monster stats. Depending on the locale, loading either throws or produces wrong values. The data files use a dot as the separator, so they should load the same way on every machine, whatever the user's regional settings are.

The mob generation handler reads attributes in its start-element code. Wave's Start, Time's Value and Target's Tree1, Tree2 and Tree3 all go through float.Parse with no format provider, so they follow the current thread culture. Under a comma-decimal culture, a value written with a dot in the XML is probably read wrongly, either as a FormatException or as a much larger number once the dot is taken for a group separator. The other loaders repeat the same pattern: the skill param "data" values, the damage and MP params, attackmin, attackmax, defense and aspeed, and the mob type rates, TimeValue and AddTime. All of them need the same fix, not just this file.

I'll pass CultureInfo.InvariantCulture at each float.Parse call. The files are authored data with a fixed format, so parsing them by the invariant culture is correct. Setting the thread culture globally would also work, but it would quietly change UI formatting and any other code that relies on the user's culture. I'm leaving the int.Parse calls for ID, Position and Aggro alone. Whole numbers only risk trouble from sign or grouping symbols, and this data probably has neither. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a wave with Start="1.5" and a Target with fractional tree values, and check that the values come back as 1.5 and so on, with no exception.